Springs have no automated check. The platform tests cover moving platforms, but nothing confirms that walking into a spring throws the player well above a normal jump and plays the spring sound. A regression in springs would go unnoticed until someone played the level by hand. I want a test that catches this.

The existing platform tests build a small level with TestLevel.Load, drive input through EngineHost, and check player state such as PlayerPhysics.onMovingPlatform, ending with TestGame.NoErrors. For a spring I place a trigger box tagged "Spring" to the player's right, give it a child head object with an Animator, and add SpringProperties with a large playerBounceAmount and a short bounceDelayTimerBase. The spring script probably needs its head and player references wired. TestLevel.LinkAssets with "springHead" and "thePlayer" does that, though I still need to look at what the argument 3 means there. I keep the bounce delay short so the launch happens within the sampling window.

For the test I hold right for 20 steps so the player walks into the spring. Then I sample the player's y over the next 60 steps and keep the maximum. A plain jump peaks near 2.5, so I require the peak to be above 6. That separates a real bounce from ordinary movement without depending on exact physics values. I also check that a "theSpringSound(Clone)" object exists and that no errors were logged.